The IoTests class still carries two tests, one covering archive-stream field writes with cursor moves and one covering the text-scanning helpers. Like several tests in other suites (net, fixed-point, player), they are to be dropped. The wanted result is that the class keeps its other tests, such as the ini record checks, and the project still builds and runs cleanly without these two.

Today ArchiveFieldsAndCursor writes values into an ArchiveStream of size 64. It seeks to 10, writes through dpt, WriteElement, dqf and dqh with a SkipTo(8) in between, then seeks back and reads the values again through dpr, ReadElement, dqd and dqj. TextScanning feeds a small anim/comment/info string through Telemetry.dlm, dlp, dlq, dlu, dmo and dno, plus SaveStream.ChangeExtension. Both are tied to many small members with unclear names and to exact cursor positions and token sequences. That makes them brittle against any change to those helpers. The same pruning is happening in the other suites, so I am taking these two out the same way rather than rewriting them against new expectations.

I delete both methods whole and leave the earlier tests, including the one ending with the InjuryNum assertions, as they are, so the class still closes properly. I won't touch ArchiveStream, Telemetry or SaveStream themselves. Still to check: whether anything else in the test project relies on these tests or on helpers only they used, and whether a now-unused using directive remains. No new test replaces them here. What matters is that the remaining IoTests still compile and pass and that the archive and text helpers keep working for their real callers. Whether some other test covers those paths still needs a look.